When saving a timelapse's photos to the phone's media library, the "photo X of Y" counter can jump ahead of the file actually being written. A cancelled save is not reported as cancelled. A failed save only shows an apology message, with no error state the UI can react to. The library object is never released. Progress and outcome should be reported accurately.

In the DoWork handler, each photo queues a BeginInvoke to the UI dispatcher that sets PhotoCurrent from progress. The lambda captures the variable itself, not its value. By the time the dispatcher runs it, the loop may already have incremented progress, so the number shown runs ahead of saveFilename. The existing comment even admits this. The fix is to copy progress into a local for each iteration and have the lambda read that copy. saveFilename is already a fresh local each time, so it is fine as it is. When CancellationPending is seen, the handler just returns without setting args.Cancel, so RunWorkerCompleted probably cannot tell a cancel from a normal finish. I'll set args.Cancel = true there. The MediaLibrary is created and never disposed, so I'll wrap it in a using declaration.

On the failure branch I'll set IsError alongside SavingMessage, so the view has a real flag to bind to. That branch calls worker.CancelAsync() through the outer captured variable. Casting sender is more direct. The sibling save routine has the same capture bug and missing IsError, so it needs the same treatment. A test should check that the counter matches each filename and that cancelling yields Cancelled on completion.